The window chrome code, and a few other UI classes, still spell out fully qualified names where a using directive would do. Examples are System.Drawing.Icon, System.Windows.Forms.Application, System.Runtime.InteropServices.DllImport and Marshal, and System.Collections.Generic.Dictionary, List and KeyValuePair. One spot even qualifies a static property with its own class name from inside that class. This clutter makes the files harder to scan and is inconsistent with the rest of the code. I want these references shortened to their simple names, with no change in behaviour.

In this file, the AppIcon property, its backing field _appIcon and the FrameworkIcon field are typed as System.Drawing.Icon, written out in full. The lazy getter also calls System.Drawing.Icon.ExtractAssociatedIcon on System.Windows.Forms.Application.ExecutablePath. The P/Invoke for DwmSetWindowAttribute carries a fully qualified DllImport attribute. CreateIconImage names Bitmap and Icon in full, including Icon.FromHandle. In the header setup, FormChrome.AppIcon is qualified with the class name even though the code sits inside that class. System.Drawing and System.Windows.Forms are already imported, so most of these prefixes add nothing. Only InteropServices lacks a using, so I add one for System.Runtime.InteropServices.

I choose using directives over type aliases or a global using. This is the smallest, most local change, and it matches how System.Drawing is already brought in. Adding the InteropServices using could in principle clash with an existing simple name in the file. I still need to check that nothing in this file or its namespace already defines something like a Marshal or DllImport that would now be ambiguous. Icon is the riskiest name, because the header code has a local variable called icon of type PictureBox. Since C# is case-sensitive, Icon still resolves to the type, and f.Icon is a member access, so none of these collide.

The same clean-up belongs in the other files that use these names. One uses Marshal.WriteInt32 in its WM_GETDPISCALEDSIZE handling. The toolbar panel and the settings form use Dictionary, List and KeyValuePair, so each of them needs the matching using. Whether the DPI form already imports InteropServices still needs a look. Nothing here changes behaviour, so the check is that the solution builds without new ambiguity errors or warnings. The existing UI should behave the same, including header icon selection when a form has no icon of its own.